The horse-drawing code in the army view declares a one-off local string of size letters just to index it once when building a piece name. Across the view code we are removing needless locals and redundant casts so these spots read plainly. Behaviour must not change.

Right now, when placing each horse, the loop assigns the string "ABCDEFG" to a local named sizes. It then indexes that local with (int)(r % 7) to pick a letter for the "horse_" piece name passed to ArmyPiece. The local has no other use in that block. It adds a line that tells the reader nothing the comment above it doesn't already say. I'll index the literal inline instead. The same tidy-up is happening elsewhere in the view code, where redundant casts are dropped, for example the cast to HorizontalLayoutGroup around Ui.HStack and the int casts on PawnType comparisons. This edit fits that pass.

Indexing a literal gives the same char as indexing the local, so the piece name, the matrix and the 0.3117693 scale all stay as they are. I'm keeping the (int)(r % 7) cast because the string indexer needs an int. The lookup must still stay within the seven letters. A check would confirm that the same hash still yields the same horse_ letter as before.